The countdown code that computes the end of the simulated sale repeats the same redundant expression in four places: it takes the date part of the current time twice. It works, but it reads like a mistake and clutters the code next to similar small redundancies elsewhere. I want this tidied up with no change in the countdown's behaviour.

In each of the four places where IsFakeSaleEnabled is true, the code builds the sale end time from DateTime.Now.Date.Date, adds 23 hours, 59 minutes and 59 seconds, and subtracts DateTime.Now to get the span. The second .Date does nothing, because the first already returns midnight with a zero time part. So the result is today at 23:59:59 local time either way, matching the comment above the first occurrence. Dropping the extra .Date makes the intent clear and leaves the values unchanged. I am not touching the else branches or the repeated DateTime.Now calls. Keeping the cleanup this small avoids any risk of shifting the countdown.

The edge cases stay as they are. DateTime.Now is still read twice, so the span depends on the moment each call runs. Just after 23:59:59 the span is still negative, as it is now. The same sort of cleanup is going into other files: a pointless division by 1, an unused list initialization, a variable that is only used once. These changes are independent. A test could fix the current time and check that the span equals today at 23:59:59 minus that time in each of the four properties. It should also check that the result is identical before and after.